The remoting proxy for tone operators forwards CreateUnmanagedWrapper straight to the real object on whatever thread calls it, ignoring thread affinity. Calls made from a worker thread should run on the owning thread, like other marshalled calls, so the unmanaged wrapper is created safely.

Today the CreateUnmanagedWrapper override in this remoting tone operator wrapper calls impl.CreateUnmanagedWrapper(pluggableClass) directly, and its own comment says it never checks InvokeRequired. When a background thread calls it, the unmanaged wrapper gets built off the thread that owns the real object. That is probably the thread the underlying Max objects expect, so the call can misbehave.

The wrapper already has InvokeRequired and Invoke available, so I'll use the same pattern. If InvokeRequired is true, I marshal through Invoke with an Action<ToneOperator> bound to impl.CreateUnmanagedWrapper and pass pluggableClass. Otherwise I call it directly as before. The method returns void, so there's no result to carry back. I'll still not wrap the argument, and I'll update the comment so it describes this behaviour. A test should call the method from a non-owning thread and check that impl runs on the owning thread, and check that a call on the owning thread still goes straight through.